The map drawing and scroll code uses several tables (animated tile runs, the first tile drawn over characters, the empty-cell tile, out-of-map scroll tiles, and the blink of the tap mark) that are declared but never filled. Any map draw or tap mark hits null data. These tables need real contents so maps and the destination mark render.

Today map_ani_ofs_tbl, map_kabuse_start_tbl, map_null_parts_idx_tbl, map_over_ptn_tbl and mark_alpha_tbl are bare field declarations, so they stay null. Any read from gctrl_scroll_map or the mark drawing would probably throw. The same is true of map_png_name_tbl, which indexes map_ani_ofs_tbl. I am giving them inline initializers instead of filling them in some setup routine, because they are constant data and the other fixed tables sit as field initializers too. Animation has no entries, so both map_png_name_tbl and map_ani_ofs_tbl become empty arrays, not null. Each per-map table gets two entries: kabuse start 600, null-cell tile 1, and over pattern {0, 1}. mark_alpha_tbl gets ten steps that rise from 0 to 50 and fall back, for the blink.

The per-map tables must have at least as many entries as there are maps. I still need to check the map count and any loop over map_png_name_tbl that expects entries. A test should draw each map and the tap mark through a full blink cycle without an index or null error.